In the princess puzzle handle script, the code that resizes the rotate trigger's BoxCollider first assigns the size to a one-shot local variable. It should assign the size directly, with identical behaviour, so the handle logic reads more cleanly. This matches similar tidying elsewhere in the project.

In PrincessPuzzleHandles there are two places that resize RotateTrigger's BoxCollider. One sets it to a unit cube, right before the Rotator's RotateToTime(0, 0.25f, true) call. The other collapses it to zero, after the trigger sound plays and before bRotating is set. Each time, a Vector3 named colliderSize is built, used once and then dropped. The temporary does nothing, so I am inlining the new Vector3 into the assignment. Order of execution stays the same, and so do the values (1,1,1) and (0,0,0).

I'm leaving GetComponent<BoxCollider>() as it is. Caching the collider or using Vector3.one and Vector3.zero would also work, but that goes beyond a pure cleanup, and the sibling edits in the other scripts follow the same inline-only pattern. No other callers are affected. A test, or a quick play-through, only needs to confirm that the trigger still shrinks to zero while the handle rotates and comes back to unit size afterwards.